Types that take part in the state graph (those implementing IStateGraphNode) are declared as ordinary, non-partial classes and records. That stops generated code from adding members to them. Every such type, including CeresFallingDebrisMain, needs to accept a second, generated part, so that state-graph support can be produced at build time and does not have to be written by hand.

CeresFallingDebrisMain is an internal sealed class with a primary constructor taking a CeresFallingDebrisRoomMainState. It implements IRoomMain and IStateGraphNode, and its Run method handles the two-phase falling debris. Because the declaration lacks the partial modifier, a source generator cannot add a second declaration holding state-graph members. The compiler would reject one. The same gap exists on every IStateGraphNode implementer, and on some types nearby, such as ScrollingSkyMain, that do not list the interface. That is why the fix spans so many files: room mains, Ceres state, audio events, records like KnockbackLaunch and RoomLiquid, and others.

The smallest correct fix is to add partial and change nothing else. Sealed, internal, the primary constructor and the interface list all stay as they are, so Run keeps its behaviour. A wrapper type or reflection would also give outside code access, but emitted members need to live on the type itself. Records need the same modifier. I still need to check that the generator's output compiles for types with primary constructors. A build test should pin down that every IStateGraphNode implementer is partial.